The drawing and drag-handling code is full of explicit integer casts on values that are already integers: drag start coordinates, item start points, text start points, and even a plain numeric literal in the rotate-handle placement. The casts add noise to long DrawEllipse and DrawLine calls and hint at type conversions that never happen, which makes the code harder to read and review. Please clean these up so that only casts that actually convert something remain. Drawing, moving, resizing and text positioning must behave exactly as they do now.

The mouse-press handler keeps per-layer drag start values in gi_Move_X_St and gi_Move_Y_St. It treats -1 as "no drag active": it fills them from the press point with int.Parse, passes them to getItemImage, and then computes resize sizes as the absolute difference from DrawItem.X_St and Y_St. Each of those reads is wrapped in (int). The same happens when a line end point is set from the drag start, in the double-line ellipse branches that offset X_St and Y_St by li_Draw_Margin_X, and when the text start point is copied into _TextInfo.Text_X_St and Text_Y_St.

Before dropping a cast I want to know the types, because a redundant cast is harmless but a real one changes behavior. The code itself helps here. li_Diff_X is declared int and set to gi_Move_X_St minus DrawItem.X_St. That only compiles without casts if both operands are int or narrower. gi_Move_X_St is also assigned the result of int.Parse, so it cannot be narrower than int. That makes it int, and X_St is int or narrower. I still need to check that X_St and Y_St on the item type really are int, and that the text_X_St and text_Y_St locals are int or at least assign cleanly to the Text_X_St fields. If any of them were floating point, removing the cast would change truncation. It would also change which DrawEllipse overload is chosen.

That overload point is the main edge case. DrawEllipse has int and float overloads. In the double-line branches, Width and Height keep their (int) casts. So as long as X_St and Y_St are int, every argument stays int and the same integer overload is used. I am leaving the Width and Height casts in place on purpose. I have not confirmed that those properties are int, so those casts may be doing real work, and stripping them is a separate question. The same reasoning covers the _Item loop that redraws existing ellipses and the later DrawItem ellipse branch.

In the rotate-handle placement in the other file, `(int)60` is just the literal 60 cast to its own type. Writing 60 is identical. I will also scan the rest of the file for other casts on the same fields, so that the cleanup is consistent rather than partial. Any that turn out to convert a wider type stay.

I prefer removing the casts over rewriting these calls into helper methods or introducing local variables for the coordinates. The goal is readability with zero behavioral risk, and a pure cast removal keeps every expression otherwise the same. Anything larger would mix a refactor into what should be a no-op.

A test should confirm that nothing observable moves. Behavior to check:
- With gi_Move_X_St at -1, a press starts a drag. With any other value, it commits.
- Resize still yields the absolute distance, so a start of 100 and a press at 60 gives 40 in either drag direction.
- A line's end point equals the press point.
- Double-line ellipses are drawn at the same inner and outer rectangles for a given li_Draw_Margin_X.
- Text items keep their alignment and computed start point.
- The rotate icon is still placed 60 below corner point 3 when its Y would be negative.

Comparing rendered bitmaps before and after for a few items would pin this down most directly.